After the transactional overload of UpdateVehicleBrandModel runs, the one-argument overload reuses the cached insert, update and delete commands. Those commands still carry the caller's connection and transaction, which is probably already finished. The one-argument call should get fresh commands on its own connection.

Today the overload that takes a caller's connection and transaction gets commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, which cache them in insertCommand, updateCommand and deleteCommand. It then sets the caller's connection on each one, and the transaction probably too. The existing comment says it outright: after this call the cached commands keep that connection and transaction. A later call to the one-argument overload then runs against a connection and transaction it does not own, which by then are probably committed or closed.

My fix is to null all three cached fields in a finally block after the try/catch. That way the cache is dropped both on success and when the catch rethrows. The other option is to build separate, uncached commands in this overload. That would mean duplicating the getters, so clearing the fields is smaller. I also update the comment so it matches.

The cost is that the one-argument overload rebuilds its commands after each transactional call. That is acceptable. I should check whether the getters clone or share anything else.

A test should run the transactional overload and then the one-argument overload. It should assert that the second call's commands do not use the first caller's connection or transaction, including when the first call throws.